The text layout engine no longer compiles against the current baseline alignment enumeration. That enum has been renamed. Its members are now Baseline, Subscript and Superscript, and the layout code still refers to Default, Sub and Super. The layout code needs to use the current member names so the project builds again. Subscript and superscript glyphs must keep getting their baseline offsets, and only characters on the normal baseline should count toward line font metrics.

The layout code checks a font's or character's baseline alignment in several places. When it places glyphs, it switches on font.BaselineAlignment and sets adjustedY to the line's SubScriptBaselineOffset or SuperScriptBaselineOffset. When it computes vertical metrics, it includes a character in the normal top and ascent values only if its CharBaselineAlignment is the plain baseline value. Two further switches pick subScriptOffset or superScriptOffset as the adjusted baseline, and one of them also sets adjustmentRequired. All of these refer to Sub, Super and Default, which the shared enumeration in PE.UDF.Enumerations no longer provides. The related files are moving to the renamed members in the same way, for example VerticalAlignment and ZoneType.

The fix is a one-for-one rename: Sub becomes Subscript, Super becomes Superscript, and Default becomes Baseline. I am keeping the switch statements and their fall-through behaviour as they are. Any other alignment value still leaves the offset at zero. I am not adding new cases, so the only effect is that the code compiles again. The metric filter matters most. If Baseline is not truly the old default, ordinary characters would drop out of the ascent calculation, so I need to check the enum's definition before relying on that. I should also search this project for any other references to the old member names. A test should lay out a line that mixes plain, subscript and superscript runs. It should confirm that the script glyphs land at the sub and super offsets and that the line's ascent reflects only the plain characters.